In the longitudinal-section view, if a link named in the link list cannot be found in the system, every node after it is drawn at the wrong station. A missing link should not shift the stations of the nodes that follow. Each node should stay at its own position in the list.

Right now the loop over lsDefinition.Kantenliste adds the running xDist to xDists only when GetByName<KanteDO> returns a link. Later, nodes from Knotenliste are matched to xDists by position through counter. So an unresolved link drops one station, and every later node takes the station meant for its successor. The comment even states this. I want each listed link to contribute a station whether or not it resolves, so I move the xDists.Add(xDist) out of the null check. A missing link still adds no length, which means the node after it ends up at the same station as the one before. That is the best I can do without knowing its length, and it keeps node indices and stations aligned.

I could instead skip the matching node too. But that needs the node loop to know which links failed, and it would silently hide nodes. The comments about "found links" need updating to "listed links", including the one on the node loop. The rule about the node list needing one more entry than the links now counts listed links.

A test should build a profile where a middle link is missing and check that the nodes after it keep their list index and are not shifted to a later station. It should also check that the missing link's two end nodes share a station.